Several places cast values to int even though they are probably already int: the pool id used when reading the free-draw count in the lottery skill pool screen and when checking one-draw and five-draw requests, and the byte count in the network send loop. These no-op casts add noise and make readers wonder whether the underlying types differ. We want them gone, with no change in behaviour, so that the code reads plainly and the redundant-cast warnings stop.

In UIMainLotterySkill_Pool, m_kCsvObject.iID is cast to int in three places. It is cast when looking it up in AssetDirtyManager.Instance.m_iHaveFreeLotteryDict, and when passing it to LotterySkillPool.CheckLotteyDraw for the single draw and for the five-draw button. The send loop elsewhere does the same with sendBuffer.Count when clamping sendSize. I believe iID is already an int, so each cast does nothing at runtime and only suggests a type mismatch that does not exist. The fix is to drop the casts and leave every call and comparison alone. I don't want to retype the fields or add wrapper helpers, because nothing here needs a conversion.

The main risk is being wrong about the declared type. If iID were a long, uint or enum, removing the cast would either fail to compile or quietly pick a different overload of CheckLotteyDraw. It could also change how the dictionary key is matched. So I need to confirm that iID is int and that CheckLotteyDraw takes an int pool id before touching anything. The same goes for sendBuffer.Count, which needs a look at its declaration. The other redundant casts in the project should be swept in the same pass. No new test is needed beyond a clean build. Existing free-draw and draw-check behaviour should stay identical, so a check that the free-draw count still shows and the one- and five-draw gating is unchanged is enough.